Building the shop's print manager for tests does not load computer 9's settings, so every test has to remember to load them first. The tests also touch shared state and the same database, so running them in parallel can interfere. The helper should return a ready print manager, and test runs should be reliable.

Today TestDatabase.PrintManager only constructs a POSPrintJobOrder for computer 9 with a copy of the example config. Callers have to run LoadFrontSettings(conn, 9) themselves first. SubmitTests does this inline, and DBModeTests keeps its own private PrintManager wrapper just to do it. That duplication is easy to forget. I'll move the LoadFrontSettings call into the shared helper and update its summary, so the wrapper and the inline call can go. A test that deliberately wants a print manager with no shop settings loaded, such as one resetting clsUtilData.POSShopID to 0, should construct POSPrintJobOrder directly instead of using the helper.

The tests share process-wide state like clsUtilData, the PrintedPdf queues and the one database. They probably also start from the same schema. So I'll disable test parallelization at assembly level rather than trying to isolate each piece of state. Tests like DBModeTests' PrintNumbersGoOnAfterTheTicketsPrinted still reload computer 1's settings after using the helper, and they should keep working.